The controller's close, remove, expand and collapse actions now take extra arguments, because new callers such as the new panels and the open dialog need more say in how they behave. The explorer node's context menu still calls these actions the old way. It should call them correctly and keep doing what a user expects from a right-click: close, remove, expand, collapse.

The context menu items on the tree node call Controller.CloseFile(this), Controller.RemoveNode(this), Controller.ExpandNode() and Controller.CollapseNode(). Elsewhere these controller methods are getting an extra parameter each, so that other callers can choose their behaviour. This menu must state its choice explicitly. I could add overloads with the old signatures, but explicit arguments make each call site show its intent and avoid two nearly identical entry points. The user-facing behaviour from the menu should stay as it is.

I pass null as the second argument to CloseFile, which I expect means "no extra context". I pass true to RemoveNode, the value I take to match a direct user request from the menu, though what that flag does still needs a check in the controller. I pass false to ExpandNode and CollapseNode for the plain single-node items. The "all" variants that follow under `if (all)` probably want true, and I still need to look at how they call. A test should pin down that each plain menu item does the same as before: Close closes only this node's file, Remove takes the node out of the explorer, and Expand and Collapse affect only the selected node, not its whole subtree.